The level star spins by a fixed amount every frame. On fast machines it whirls, and on slow ones it crawls. Its speed setting has no effect on the spin. The star should turn at the rate its speed field gives, in degrees per second, whatever the frame rate.

Right now Level_Star.Update rotates the RectTransform by -1 on z every frame. So the angular rate is just the frame rate, and the speed field is never read there. The comment above that line already admits both problems. After the rotation, Update copies the target's local x and y onto the star while keeping its own z. That following behaviour is unrelated and I leave it as it is.

The fix is to scale the rotation by the speed field times Time.deltaTime. That turns it into degrees per second, and it stays clockwise because of the negative sign. One caveat is that the rate now depends on whatever value speed holds, so I probably need to check its default and any inspector values to make sure the star neither stops nor races. If Time.timeScale is ever 0, the star will freeze, which seems acceptable. A test should pin that, over a known elapsed time, the z rotation changes by -speed × elapsed, independent of how many frames were run.